The Scene controller reads badly and produces a compiler warning. The catch for the decimal-separator check declares a FormatException variable it never uses. The rethrow blocks use meaningless names such as exception1 and exception2. The singleton accessor spells out Monitor.Enter and Monitor.Exit by hand with a temporary obj2. Many conditions and expressions carry redundant parentheses. I want the file cleaned up so it builds without that warning and reads like ordinary C#. Nothing a caller can observe should change: exceptions, locking, repaint logic and data parsing must behave exactly as before.

Today the Scene constructor first probes the number format by parsing "1,2345". In catch (FormatException e) it shows a message box and exits the process. The variable e is never read, so the compiler warns about it. Almost every other method wraps its body in try/catch and rethrows as new BaseEcxeption(exception1), or exception2 in the constructor. Those names carry no meaning and differ for no reason. The type name BaseEcxeption is odd, but other code probably refers to it, so it stays as it is.

The clearest fix for the warning is to drop the identifier and write catch (FormatException). The handler never looks at the exception. For the wrapping catches I use one short name, ex, everywhere. That makes the repeated pattern uniform and easy to scan. Each catch still catches the same type and passes the caught exception into BaseEcxeption, so the inner exception stays attached.

Instance(GRControl) is the one place where the structure changes. It assigns m_lock to obj2, calls Monitor.Enter, then does the null check and the creation inside a try, and calls Monitor.Exit(obj2) in finally. The C# lock statement expresses exactly this. It evaluates m_lock once, holds the monitor for the body and releases it on every exit path, including the return from inside the block and any exception from the Scene constructor. I prefer it over keeping the hand-written form or adding a lockTaken flag myself. It is shorter and it is the idiom readers expect. The existing comments about one Scene being built under concurrent first calls, and later grControl arguments being ignored, still hold, so they stay.

The rest is removing parentheses that change nothing. These appear around null comparisons such as this.ViewChanged != null, this.ConstructionChanged != null, m_OpenGL != null and sender == null, and around the sender as GRControl cast. They also appear around the array length bitmap.Size.Width * 3, the indices x * 3 + 1 and x * 3 + 2, the ZoomSteps Replace(...).Split(';') chain, and the strsteps[i * 3 + 2] assignment. In each case operator precedence already gives the same grouping, so results are identical. In particular the byte layout of three bytes per pixel in R, G, B order is unchanged. So is the zoom parsing, which still fills strsteps.Length / 3 levels.

No other file needs to change. Method signatures, event types and the exception type thrown stay the same. Callers of Instance, View, the event handlers and InitTemperatureColors are unaffected. I still need to confirm the project builds cleanly afterwards and that the unused-variable warning is gone.

Tests should pin down behavior, since the change is meant to be neutral. Repeated calls to Instance, and calls racing from several threads, should return the same Scene. Later grControl arguments should have no effect. Where a wrapped operation fails, the caller should get a BaseEcxeption whose inner exception is the original. GetArrayFrom1DBitmap on a small strip should produce width times three bytes in R, G, B order. The zoom-level parsing should still turn a trailing incomplete group of fields into no extra level.